In the Turret3 firing code, the local variable that holds each freshly spawned bullet is named `bullet_enemy`. That reads as if the object were an enemy, or an enemy's bullet, when it is the tower's own projectile. The same misleading name appears in every firing branch of Turret and Turret2 as well. I'd like the name to say plainly that it holds a bullet GameObject, and to be the same in all three turrets. Behaviour must not change at all.

Each firing branch in Turret3 does the same thing. It walks the targets, skips anything tagged "Die", instantiates `bulletPrefab` at `firePosition`, and broadcasts `SetTarget` with the enemy and `SetTA` with this tower. After that it either removes the item from `targets` and breaks, or returns. The spawned object is stored in a local called `bullet_enemy`. The loop variable `item` is the enemy, so that name invites confusion about which reference is the enemy and which is the bullet. It would be easy to pass the wrong one to a message.

I'm renaming the local to `bulletGO`. It says the value is a GameObject and that it is the bullet. It also avoids clashing with any field or type named `bullet` that might exist elsewhere. The variable is declared inside each `if` block, so every occurrence is scoped locally. I'll rename the declaration and its two uses in each of the three Turret3 branches. Nothing outside those blocks refers to it.

Turret and Turret2 contain the same duplicated branches with the same name, so they get the identical rename to keep the towers consistent. I'm not merging the duplicated firing code into a shared helper here. That would change structure and is a separate job. The message names "SetTarget" and "SetTA", the order of the broadcasts, the remove-then-break logic, and the comments all stay as they are. A test only needs to pin down that the behaviour is unchanged: a firing tower still spawns one bullet per shot, and that bullet receives the right target and tower. Beyond that, the code compiling is the main check.